The ball-grid adapters and several related UI scripts are hard to read. They use fully qualified or redundant forms such as Object.Instantiate, base.transform, vague local names and needless casts. I want them rewritten in plain idiomatic Unity C# so they are easier to maintain, with no change in behaviour.

In VideoBallAddapter the grid is built in a loop that calls Object.Instantiate(prefab, base.transform) and stores the result in a local named gameObject. That name shadows the inherited gameObject property and reads confusingly. The refresh pass then walks base.transform. Since the class derives from MonoBehaviour, Instantiate and transform are already in scope. The qualifier and base. add nothing, because nothing in the class overrides transform. I'll call the inherited forms directly and rename the local to item. This matches StarBallAddapter, MissionBallAddapter and ThemeAdapter, which get the same cleanup.

Behaviour has to stay identical. The prefab still gets parented under this object's transform. The foreach still visits children in creation order, which the comment relies on so that indexBall, starting at 24, lines up with listCurrentBallData. Renaming item inside the loop does not clash with the foreach variable, because the two live in separate methods. There is no new logic to test. A quick check that the grid builds and refreshes with the same sprites and indices is enough.